The drop-down list presenter cannot use MinSizeComboBox as its view, so screens built on that presenter cannot get a combo box that sizes to its entries. The combo box should work as that view, and hosts should hear when its minimum size may change.

MinSizeComboBox is a ComboBox that implements IDesiredMinSize. DesiredMinSizeChangedAufrufen raises DesiredMinSizeChanged, guarded by a null check. The presenter's constructor takes a view of the drop-down list type. That view needs items, selected index, enabled state, a selection-changed event, and a method that announces a possible size change once the items change. ComboBox already provides the first four. IDesiredMinSize and the view interface share the same base, so the only missing piece is the notify method.

I'll implement that method explicitly and forward it to DesiredMinSizeChangedAufrufen, rather than repeat the event call or add another public member. This keeps the unclear interface name off the class's public surface. With no subscribers, the existing null check still keeps the call harmless. A test should cover two things. Calling the method through the interface should raise DesiredMinSizeChanged exactly once. Building the presenter on a MinSizeComboBox should succeed.